When a CursorOriginPointManager is copied or cloned, the copy and its source currently share one cursor origin. Registering a cursor origin on either one silently moves the other. Each manager should keep its own independent cursor origin after copying, so changes made to a clone never leak back into the source or the reverse.

Right now Copy assigns the source's CursorOriginPointData reference directly. RegistCursorOriginPoint then writes X and Z into moCursorOriginPointData.CursorOriginPoint in place and sets Active to true. Because of that shared reference, any clone and its source end up reading and writing one object. The in-place write is fine on its own. The aliasing comes from Copy. So the fix belongs in Copy: give the copy its own data object by calling CursorOriginPointData.Clone() instead of sharing the reference.

I need to confirm that Clone on the data type copies deeply enough, including the CursorOriginPoint object itself and not just the Active flag. Otherwise the point would still be shared. moContAnaManager stays shared as before. The comments that describe the sharing behaviour get updated to match. A test should clone a manager, register a new origin on the clone, and check that the source's coordinates and Active state are unchanged, and also check the other direction.